In ActionCaptureGridChange, the constructor parameter for the edit capture is called undoCapture. The capture actually describes a structural change to the grid, and callers pass a structure snapshot. The parameter name should say that, so callers and readers are not misled about what to supply.

Both constructors of ActionCaptureGridChange take an IEditCapture named undoCapture and store it in the private _undoCapture field. The class also holds a _redoCapture. Because the parameter is named after the field, it reads as if callers must build the undo state themselves. What they really hand over is a capture of the grid's structure. I am renaming the parameter to structureCapture in both overloads, the one without a CellSelection and the one with it. The assignment into _undoCapture stays as it is.

I am keeping the field name _undoCapture. Internally the captured structure does serve as the undo state, and renaming the field would reach into the undo/redo logic for no behavioural gain. Renaming a parameter does not break positional callers. Any call sites that use named arguments (undoCapture:) will need updating, so I need to search the other files that build this action. No behaviour changes, so existing tests should pass untouched.